The property-grid view models still import the application's code layer and the FEA load-generation namespace just to reach a few small helpers. That ties the view models to layers they should not depend on. They should build against the shared library helpers alone, with behaviour unchanged.

This view-model file imports IXRARIX.FEA.LoadGeneration and IXRARIX.VisualAnalysis.Code. Judging by the library tests, what it probably uses from them are small helpers: axis letters, enum parsing by name or nice name, yes/no text, the double tolerance tests, and the performance options. Those helpers now sit under IXRARIX.Core.Utility and its Reflection sub-namespace. IXRARIX.Core.Utility is already imported, so I can drop both old imports. A using directive brings in types but not nested namespaces, so I add an alias that maps Reflection to IXRARIX.Core.Utility.Reflection. Call sites can then write Reflection.Something and stay clear of System.Reflection, instead of importing the whole namespace.

Every remaining reference in the file still needs a check that it resolves to the library version, not to a type of the same name from the dropped namespaces. A build will catch anything left over. The tests should pin down the helpers' behaviour the view models rely on: axes round-trip through their letter and accept padded input, enums parse by name, case-insensitively or by Description and return null otherwise, tolerances hold, and the performance-option names are fixed.